When a cup series time beats the stored best, it is saved as the new best before the server confirms it. If the send fails, the server never gets the time, but the game treats it as recorded, so a later slower run is never sent. A best time should only count once the server has it. The cups screen should also stop receiving ranking and reward callbacks after it is gone. A fling that reaches the top of the scrolling parts list should stop there without blocking a fling back the other way.

When a series finishes and totalTime is below the stored best (with float.MaxValue as the default), I write "-SerieTime" with CryptoPlayerPrefs immediately and only then call Web.SendScore. If the send fails, the local best already equals the unsent time. The next race then compares against it, and any equal or slower time is never sent, so the server ranking never shows the player. I will keep the comparison and the send where they are, but move the SetFloat into SendScoreSuccess, after the handlers are cleared and sendTries is reset. The totalTime field still holds the value there. I won't roll back on failure instead, because that would require remembering the previous best. A test should cover this. Finish a race while the server is down and assert that no "T0-SerieTime" pref exists. Then retry with the server back and check that the new time appears at position 1 under the player's name.

OnDestroy only removes the trophies button handler today. The Web ranking and rewards delegates are probably static, so a destroyed CupsManager could still be called. I will unsubscribe GetRankingSuccess/Fail, GetLastRankingSuccess/Fail and GetRewardsSuccess/Fail there. I still need to check TournamentsManager: it adds to the same ranking delegates, so it should clear them first.

In CustomPart.SlideForce, reaching YLimit returns early but leaves fingerForce nonzero. A fling stuck at the limit never decays, and a fling away from the limit is blocked. I will return only when the force is positive at the limit, and zero the force at that point.